The client game-job tests each carry their own copies of common helpers: crystal buying through the client purchase action, evaluating a CAT condition, and holding the shared ClientHost. Other client test classes need the same helpers, and keeping copies in every class lets them drift apart. GameJobTests should use shared helpers for these while keeping the same test behaviour and the same host fixture.

At present GameJobTests keeps a readonly ClientHost field set in its constructor. It has a private BuyCrystals(bundleId), which looks up the CrystalBundle in StorageService and runs PurchaseCrystalsAction with it. It also has a static generic Check<T>, which creates a GameObject, adds the condition component, lets the caller configure it, and returns the result of Check with a fresh CATContext. NameExists and probably several tests depend on these. The project already has a ClientJobs base class that takes the ClientHost, and it probably exposes `host`, BuyCrystals and Check with matching signatures. That needs confirming, because the remaining calls here have to resolve against it.

I'll make GameJobTests derive from ClientJobs and pass the host to base(host). Then I'll delete the local field and both helpers rather than keep them as hiding members, since copies that shadow the base versions could quietly diverge. The Service property, NewPlayer, Held and the other class-specific helpers stay where they are. The "Client host" collection attribute stays on the class so the fixture injection keeps working. Imports that only Check used, such as List, may become unused but are harmless. I'm adding no new tests; the existing ones must compile and pass unchanged, especially the crystal-purchase and name-exists paths.